Two bugs in quiz editing and creation. First, if a teacher opens Edit Quiz and saves without touching the description, the stored description changes: indentation whitespace from the rendered page comes back as part of the text. Second, when a tag has been hidden and a new quiz is created with a tag of the same name, the quiz gets linked to the hidden tag and not to the visible one. Both should keep the data the teacher meant.

On Mono, a multi-line text box renders its text after a new line plus the markup indent. A browser drops the leading new line but keeps the indent, so posting the page back unchanged puts spaces in front of the description. I don't want to trim the description on save, because that would also eat whitespace a teacher typed on purpose. Fixing it at the source, in the master page Site1, is cleaner: override Render and hand the base an HtmlTextWriter over the same inner writer with an empty tab string, so no indentation is written at all. That covers every page that uses the master. I still need to check that pages without the master don't carry multi-line boxes. The second bug is in TagsManagement.SelectTagIdByTagName, which takes "Top 1" by name with no filter, so a hidden tag with the same name can win. Adding Visible=True to that lookup makes it return the visible tag. I should check the callers, since a name that exists only as a hidden tag now finds no row, and the reader has to cope with that.

The tests should pin both. In the edit-quiz test, I reopen the page and pull the textarea content the way a browser does, dropping one leading CR/LF. Then I post it back and assert that the description is still "Sand". A new test creates a quiz with tag "Ice", hides that tag, and creates a second quiz with "Ice". It then asserts that the second quiz links to a visible tag named Ice.